Every time the HP printer module downloads a status page, it replaces the certificate validation callback for the whole process. This silently changes how every other HTTP connection in the agent is handled. Page downloads should work without changing global, process-wide settings.

GetResponse logs the URL and then assigns a new RemoteCertificateValidationCallback to the static ServicePointManager.ServerCertificateValidationCallback on every call. That callback, OnValidationCallback, returns true for any certificate and any SslPolicyErrors value. After that it builds an HttpInspector and returns RequestHTML(). Because the assignment is static, the first download changes behaviour for all other connections in the process. The actual request goes through HttpInspector, which probably owns its own client configuration. If HttpInspector uses HttpClient, ServicePointManager probably has no effect on it at all.

I'll drop the assignment and the callback method and leave the HttpInspector call untouched. I considered saving the old callback and restoring it after the request, but concurrent device polls would race on that shared field. I still need to check how HttpInspector treats printers that present self-signed certificates, so those devices don't stop reporting. I also need to check whether the System.Net, System.Net.Security and X509 usings are still needed. A test should pin down that ServicePointManager.ServerCertificateValidationCallback is the same before and after GetResponse runs, and that HTML is still returned from an HTTPS printer page.